Building gacha data can crash or return broken objects. The drop-chance text throws when no language is available. Reward parsing throws when a reward entry comes before any group has been started. The two gacha-creation methods, including the exclusive gacha, silently swallow exceptions and return half-filled data. Callers should get either complete data or a clear failure they can detect, and the error should be logged.

The drop-chance loop calls lang.FormatString on every reward. When lang is null, that throws partway through building the text. I'll skip the chance line when lang is null, so the rest of the output still builds. In the reward-parsing code, rewards.Last().Last() assumes the current outer entry already holds an inner list. When a reward info shows up before a group has been opened, Last() on the empty collection throws. Adding a fresh List<LevelRewardData> when rewards.Last().Count is 0 fixes that without changing the normal path.

The bigger problem is the two catch blocks that do nothing. They return outData in whatever state it was in when the failure hit. For the second method, that could be missing DisplayOrder and other fields, and callers can't tell. I'd rather write the exception to the console and set outData to null than rethrow, because callers probably expect a return value. Null is a clear signal without turning every failure into a crash. The summary on CreateExclusiveGacha has to say it now returns null. Callers of both methods still need checking to confirm they handle null. Tests should cover a null lang, a reward before any group, and a forced failure that returns null.